ShareService reports success even when requests fail. An exception caught by the middleware ends up as a 200 response with an empty body. When the notify service cannot be reached, the share endpoint returns 200 and puts the full exception text, stack trace included, in the body. Clients and monitoring cannot tell these failures from success. Failures should return a proper 500. The share failure should carry only a short readable message. The tests should pin this behaviour down.

Right now the middleware's InvokeAsync catches any exception and writes it to the console. The response keeps whatever was already set, usually 200 with an empty body. So Ping_ExceptionIsWrittenToConsoleAndSwallowed asserts OK. The share action's catch block bumps EmailFailtInc and returns ex.ToString(). That is why NotifyUnreachable_PostGivesExceptionText_HealthIsUnhealthy only checks that the body starts with "System.Exception". I want the middleware to set status 500 when it catches an exception, but only if Response.HasStarted is false, because once headers are sent the status can no longer change. The body stays empty.

For the share action I return StatusCode(500, ex.Message) instead of the full text. The client gets something readable, like "No notify service accepted the message: https://localhost:1", without the stack trace. The console still logs the whole thing. I keep the metric increment and the health check as they are. Login failures should also stop returning 200, so I turn them into Unauthorized with the same error string. Test names change to match. The ping test asserts InternalServerError with an empty body. The unreachable-notify test asserts InternalServerError and that exact message text, and it still checks that share_email_fail goes up by one and that the Notify health entry is Unhealthy. That pins both the status and the shorter message.